When the player taps the main city's stage button to go to chapter select, the hero soldier models and their equip bubbles stay on screen. They should be part of the main city and go away with it, so the chapter screen shows no leftover city characters.

Right now each soldier comes from CSPrefabMgr.CreateCharacterModelObj and gets an SCR_MainCitySolider, and the shared bubble object comes from CSPrefabMgr.CreateGameObject("MainCityBubble"). Neither one is parented, so both sit at the scene root. When the city is hidden or swapped out for chapter select, they don't follow it. The simplest fix that matches how the city is already built is to parent each soldier and the bubble holder to CSSceneMgr.f_MainCity.transform right after creation. Their lifetime and visibility then follow the city without me having to track and hide them by hand. I'm setting transform.parent, not SetParent with worldPositionStays false. That keeps their world placement as it is now, unless the city root has a transform of its own that I still need to check. I also need to confirm that f_MainCity is non-null whenever these spawn.

The test should pin down a few things. The soldier now shows up nested one level deeper in the hierarchy dump, and its bubble is still under it, beside its head. After clicking Menu/MainlineBtn, SelectChapGrid is present while Swordsman(Clone) and MainCityBubble(Clone) are gone, with no exceptions thrown.